Partial quest and task progress is lost when the game restarts. Today, progress is persisted only when a quest or daily task actually completes. A player who is halfway through a quest or task and then quits starts again from the old count. Every increment of progress should be kept, so that players do not lose work they have already done.

Right now the quest-check switch cases and TaskQuestCheck call SaveString only inside the completion branch. That is where gems are awarded and isQuestCompleted is set. When a match only decrements s.Number, or advances a quest without finishing it, nothing is written, so the in-memory counts are gone on restart. In the two quest cases I can save at the end of each case, just before the outer break, so that any progress reached there gets written. I'm not certain every path through the inner logic really changes something, but an extra save is harmless. I could save after every decrement instead, but TaskQuestCheck keeps looping over all matching tasks, so that could write several times per call.

For TaskQuestCheck I track a progress flag instead. It is set on each decrement, and I save once after the loop if it is still set. The completion branch already saves, so I clear the flag there. That avoids a redundant write when the last change was a completion. If a later task in the loop decrements again, the flag is set again and a final save still happens, so nothing is lost. A test should decrement a task without completing it, reload the saved string, and check that the reduced Number survives. It should also check that completion still awards exactly one gem.